In RuleTests, one test looks up the GameManager with a scene-wide FindObjectOfType to set healthInitialize, even though the test already holds that manager as `track`. A nearby comment also says the game leaves the fast tile's target behind the count, which is wrong: the test does that itself. Both should read plainly and agree with what the test really does.

In the lives test, after clicking ButtonContinueYES and waiting frames, the code calls UnityEngine.Object.FindObjectOfType<GameManager>() to set healthInitialize. The same tests already hold a reference named `track`, which the fast-tile test uses to write fastTileCheck. That makes `track` probably the GameManager. If so, searching the scene again is slow and would be unclear if a second manager ever existed. Assigning through `track.healthInitialize` says what is meant. I still need to check that `track` is the same object in that test, and that the continue flow doesn't rebuild it.

The fast-tile comment claims "the game" leaves the first fast tile's target behind the count. But it is the test that sets track.fastTileCheck = seen - 10 when fastTiles.Count == 1. I'll reword it to say the test puts the next fast tile's target behind the count, where 5 to 9 alone would not reach it. No logic changes there. The existing assertion, that Lives is 1 after Steer(25), should keep passing.